Trackers are supposed to start from the API's home and follow its links, but no test proves this. The tests need to check that the home, timelines, tag combination list, screenshots, client settings and token are all reachable through their link relations, without hard-coded paths.

The test fixture TrackerServer already reads JSON responses, finds the server-tag timeline and builds the changes address by string formatting from timelineKey and lastChangeId. Nothing in it resolves a resource's links by relation, so a test that follows the home's links would have to dig through "links" by hand at every step. I want a small static helper, Link, that takes a resource and a rel, picks the single entry in its "links" array whose "rel" matches, and returns its "href". Using Single means a missing or duplicated relation fails loudly, and that is what a link-following test should enforce.

The new test uses it on the home for cyvetor/timelines, tagcombinationlist, screenshots, clientsettings and token. It also uses it on a timeline for cyvetor/getchanges, which should return the first change for a fresh tracker. The test also checks that "api" and the root return the same body. I'm leaving ChangesAfterAsync as it is.